The text-trimming converter that shortens strings with "..." to fit a fixed width is hard to follow because its local variables are named text2, text3, text4 and text5. Nothing in those names says which one is the measured text, which is the width of the dots, and which is the string being shortened. This slows review and makes mistakes likely when someone changes the trimming loop. The locals should get descriptive names so the loop reads clearly. Behaviour must stay exactly the same: same measurements, same loop exit, same returned strings.

Convert turns the value into a string and builds a FormattedText of that string. It builds a second FormattedText of "...". It then copies the string into a working remainder. The loop runs while the measured width is greater than _width minus the dots' width and is still above zero. On each pass it drops the last character of the remainder, sets the result to that shorter string followed by "...", and measures the shorter string without the dots. The existing comments already explain the zero-width exit and the one-character-per-pass cost. The code needing that much explanation is mostly down to the names text2 through text5.

The only problem is readability, so I am renaming the locals and nothing else. text2 becomes measuredText, because it always holds the current candidate as measured without the dots. text3 becomes dotsText. text4 becomes remainder, which lines up with the comment that already calls it "the remainder". text5 becomes shortened, the string one character shorter. I am leaving text as it is: it is the returned value and its name is accurate enough.

The loop could also be tightened, for example by dropping the separate shortened variable, using Substring instead of Take/ToArray, or searching for the cut point instead of removing one character at a time. I am not doing any of that here. Some of those would change the cost, and any of them would mix a refactor into what should be a pure rename that a reviewer can check line by line. The comments already describe the linear cost.

Edge cases stay as they are. A null value still goes through the existing early path. When even "..." does not fit, the loop still ends once the remainder is empty and the width is zero, and the result is "...". The renames are all local, so nothing else in the project needs to change. A test should pin down that the output is unchanged in three cases: a short string that fits comes back untouched, a long string comes back cut and ending in "...", and a width smaller than the dots gives "...".